The add-in tests wait for pipe messages while the add-in's handlers marshal their work to a UI thread. The add-in is moving onto the tests' single UI thread, which pumps only while running an action or waiting. A plain blocking wait on the message inbox never pumps that thread. Handlers stall and messages never arrive. Waiting for the next matching message has to keep that UI thread pumping until the message shows up or the timeout runs out.

Right now `Next` blocks on `box.TryTake` with a timeout computed from `DateTime.Now`. It drops messages that fail `match` and returns null once time runs out. This only works if something else pumps the thread the add-in's handlers marshal to. The add-in used to have a dedicated STA thread running `Application.Run` for that. Now it is being connected through `Tests.Ui.Run`, and that thread pumps only inside a `Run` or `Pump` call, because Mono's WinForms can't have two threads pumping at once. So a bare blocking take would probably deadlock the handler that is supposed to produce the message.

I'll build `Next` on `Ui.Pump` and keep the same `ms` bound. The condition drains the box with a non-blocking `TryTake`. It captures the first message that passes `match` and returns true, and it discards the rest as before. If `Pump` times out, `found` stays null. That keeps the old contract. `Pump` already hops onto the UI thread when it is called from elsewhere, so callers on the runner's thread are covered. `Sw.Until` already has the same treatment. A test should check that a reply whose handler marshals to the UI thread actually arrives, and that a non-matching message still yields null at the timeout.